Several test classes each keep a private copy of the same helpers: starting a game with the aim's auto-shoot on or off, building a box target with health and a team, walking a first launch through the loading screen, and parenting a child object. The copies have already drifted. Some set the team and some do not, one tags the target as a car and another does not, and they initialize in a different order. Fixing or extending one copy leaves the others stale. The wanted outcome is one shared, consistent way to build these targets and game starts that every test class uses.

Right now ShootingTests has its own static Play, which calls PlayGame and toggles AimAutoShoot, and its own Target(position, team). That Target makes an inactive Alive with a 4-unit BoxCollider, sets maxHealth to 100, sets the team, and then calls Init. DamageTests has a near twin: a generic Target<T> that takes a health value and marks the type as a car, but never sets a team. ZoneTests builds its dummies differently again. It uses SetMaxHealth on an active object and sets the team only after Init. The tutorial test spells out the first-run boot inline. These are all the same concept, and the small differences make results hard to compare.

I'm moving the helpers into the EngineTest base class as protected statics: Play, FirstRun, a generic Target<T>(position, team = -1, health = 100) and Child. Target keeps the inactive-then-Init pattern, so it wakes the way a scene does. It sets the team before Init and tags every target as a car. I prefer the generic form over keeping Alive-only signatures because DamageTests also needs other Destroyable types, and the health assignment is guarded by the `target is Alive` check. In ShootingTests that means deleting the local Play and Target and writing Target<Alive>(pos, team) at the call sites. The Make helper stays because the walls and bullets still use it.

Some edge cases change behaviour. Targets in ShootingTests now carry the car type, which could matter if scoring reacts to hits. ZoneTests dummies now get their team before Init rather than after. DamageTests call sites have to name health explicitly, because the second positional argument is now the team. The existing damage, grenade-splash and zone tests should still pass unchanged. That confirms the unified construction keeps the team filtering, the range cutoff and the neighbour-splash results.